Layout of a relatively positioned box fails when z-index is set but no Left offset is given. The code reads Left's value without checking that it exists and throws. Such boxes should lay out normally, with no horizontal shift, rather than crashing.

In the Relative case, when BoxStyles.IsZindex is true the code calls Length2.aisi(LineElementX, BoxStyles.Left.Value) with no null check. The old comment even records that Left must be set on that path. A style that gives z-index without left makes Left null, and reading .Value then fails. The else branch already guards with Left != null and only applies a Left that Length2.aisr accepts against Length2.Zero. The z-index branch was meant only to skip that sign check.

The smallest fix is to require Left != null in the z-index condition. With no Left, control falls to the else branch, which also fails its null check, so no offset is applied. With a Left present, the z-index path still applies it without the sign check. I am not defaulting Left to zero, because that would change the meaning of "unset". The same pattern appears in two places in this file and twice in another layout file, and all of them need the guard. Other places that read Left.Value under IsZindex probably need a look as well. Tests should check that z-index without Left lays out with x unchanged, and that z-index with a negative Left still shifts x.